Saving an image from the image viewer breaks when the sender's file name is empty, only whitespace, or ends in a path separator: no usable name is left and the download fails. Such downloads should still land in the downloads folder under a fixed default name.

Right now the image viewer builds the target name as Path.GetFileName(_attachment.FileName ?? "bcq-image"). The fallback only covers a null FileName. A non-null value like "", "   " or "folder\" yields an empty or blank last segment. Path.Combine then gives the downloads folder itself, or a path ending in blanks, and File.WriteAllBytesAsync cannot write a file there. The user sees a failed download instead of a saved image.

I want the check to happen after GetFileName strips the path. So I take GetFileName of the name, or of "" when it is null, and fall back to "bcq-image" whenever the result is null or whitespace. Putting the default inside the coalesce, as today, cannot catch a blank segment. The video viewer has the same pattern with "bcq-video.mp4" and needs the same fix. A test should pin down null, "", whitespace and a trailing-separator name, all of which should produce bcq-image, while "..\x.png" still becomes x.png inside the downloads folder.